The main form's field names are confusing. The File and Help menus are called toolStripMenuItem7 and toolStripMenuItem10, and the toolbar exit button is misspelled ExirToolStripButton. Tests and other code that reach these controls are hard to read. The controls should have clear names that say what each one is.

The form declares toolStripMenuItem7 as the "&File" menu, which holds openMenuItem and exitMenuItem. It declares toolStripMenuItem10 as the "&Help" menu, which holds aboutMenuItem, activateToolStripMenuItem and registerComponentToolStripMenuItem. The exit toolbar button is ExirToolStripButton, a typo. I'm renaming these to fileMenuItem, helpMenuItem and ExitToolStripButton. I'm keeping their current access levels: the two menus stay public and the button stays private. A field rename in WinForms also has to reach the designer's InitializeComponent. That means the constructor calls, the menuStrip1.Items.AddRange call, the DropDownItems setup and the Name strings.

The wizard tests loop over toolStripMenuItem10.DropDownItems, so that reference must become helpMenuItem. ExirToolStripButton is probably used in the designer setup and may be hooked to a click handler. Every reference to it needs a look, and a .resx file may key resources by the old name. Nothing should change at runtime: the menu text and the order of items stay the same. The existing test, which clicks every Help item, pins that down once it compiles against the new name.